The copy-group dialog still passes an explicit Nothing as a trailing argument when it sets up help and when it reports errors. These calls should use the shorter forms without that argument, so the dialog matches the cleanup happening in the other dialogs and stays easy to read.

In dlgCopyGroup, three calls end with an explicit Nothing. The constructor calls help.SetHelpForControlAndChildren(Me, HelpProvider1, Nothing). btnCopy_Click calls ErrorHandling.ShowError for a missing group name. The save loop calls ShowError for each object whose Save fails, and its catch reports the failure and carries on. In each case the Nothing adds nothing to the call. dlgNotificationOptions is getting the same treatment, and there the calls that pass a real third argument, such as Me for the tab pages, stay as they are. So I only drop the argument where it is literally Nothing.

This relies on SetHelpForControlAndChildren and ShowError accepting a call without that argument, either through an overload or an Optional parameter that defaults to Nothing. I still need to check that, because the behaviour must stay identical. Help must be wired the same way, and the error messages must read the same. The save loop must still continue after a failure. Since behaviour should not change, I mainly want the project to compile, plus a quick check that an empty group name still shows the same error message.